When a fighter is spawned in AI mode in the example harness, the "loadout" picks, such as a secondary, utility, special or ultimate variant, reach only the player-controlled body. The AI-driven fighter keeps its default skills, so a script that sets a loadout and then watches the AI fight never sees it use the chosen variants. The wanted outcome is that loadout picks go to both the player's fighter and the AI-driven one. That makes it possible to check AI behaviour with specific skills, for example which ranged, ki-charge and special skills the AI uses.

Right now the spawn code stores the body in m_player only when ai is false. An AI spawn is never remembered. ApplyLoadout bails out when m_player is null. Otherwise it resolves each slot through Slot, which always reads m_player.skillLocator and m_player's CharacterModSkillsHandler for "ultimate". So an AI-only scenario applies no loadout at all, and a mixed one touches only the player's body. The root cause is that there is no handle on the AI body.

I'll add an m_ai field and fill it on AI spawns. ApplyLoadout will then walk over whichever of m_player and m_ai is non-null and apply every pick to each one. Slot gains an optional body parameter that defaults to m_player. That keeps any existing callers working, and the "ultimate" lookup moves to the given body as well. I could have stored the AI body in m_player, but the Player property is probably relied on as the human fighter, so a separate field is cleaner. The iteration uses LINQ's Where, so System.Linq has to be imported if it isn't already. That still needs a check.

ApplyLoadout runs after every fighter spawn, so picks set earlier get reapplied. The slot.skillDef != def guard keeps that idempotent. A missing variant still logs and is skipped, once per body. A test should spawn an AI Broly, set secondary, utility and special picks, and assert that the log shows the AI body using those skills. It should also check that a loadout special like Eraser Cannon replaces the default.